When the first game scene is built, the stage banner has its texture set up front, unlike what the first stage's banner should start with. The first scene's banner should start with nothing preset while still having its renderer. Later scenes should keep their preloaded stage banner, so each stage shows the right "Stage_" image.

Right now the scene builder adds a MeshRenderer to StageText_Image and, for every scene index, sets its material's mainTexture from "image/stage/Stage_" + (index * 2 - 1). For index 1 that means Stage_1 is forced onto the banner while the scene is built. The stage tests check the banner texture name after advancing, as "Stage_" + ((int)to + 1). So the banner's texture is probably driven by the game's stage handling at run time, and the preset for the first scene is either redundant or in the way. I still need to confirm where the first stage's banner actually gets its texture.

I'll keep adding the renderer unconditionally, because the HUD tests expect StageText_Image to exist and show as active. I'll only read the material and assign the texture when index > 1. For index 2 the preload still resolves to Stage_3, exactly as before. A test should pin down two things: the first scene still has the banner with a renderer, and the texture name after each stage change matches the expected stage.